The activities hub (opened from the main menu's activity button) does not show an entry for the ingot rebate activity, app id 83, when it is in the open-app list. Players cannot reach the recharge rebate page from the hub. It should appear as "元宝返利" next to the other activities. Tapping it should open the rebate page, which asks the server for the open-server recharge rebate data.

Today the hub builds its listGrid from AppOpenManager.appList. The test feeds it 65, 88, 16 and 80. Two cells come out, "消费返利" and "消费排行". 88 is the hub itself and 16 is not an activity, so both are left out. App 83 is probably not registered as a hub activity yet, or has no page to open. I will register it with a sortIndex that puts it after the consumption ranking. Tapping it will open RechargeRebatePage, and that page sends stReqOSRechargeRebateMsg_CS when it opens. The order of the cells follows sortIndex, so I need to check which value 83 gets in the activity config.

In the hub test I will add 83 to the app list. The pump will then wait for three grid children instead of two. After the existing tap on cell "2", which expects stOpenConsume_CS, the test will read cell "3"'s nameTxt as "元宝返利". It will then tap that cell and expect stReqOSRechargeRebateMsg_CS on the server. This fixes the label, the position and the request, and the exclusion of 88 and 16 still holds. Other tests that count hub entries or depend on shared config may need their expected counts updated.